Calling FocusToGreen on the upgrade panel does nothing because the method is empty. Green upgrade cards sit at the end of each row and can hang off the panel's right edge, so players may not see them. The view should scroll so they come into view.

FocusToGreen is empty right now, so whatever calls it gets no effect. The green card is the last button in each row of upgradeCardButtonPanels, indexed by ColorEnum.Green, and when the row is wider than the panel it sticks out past the right edge. I plan to measure that overhang using the first row's green button. Its right edge is its position.x plus half its sizeDelta.x, and I compare that against the same edge of myTrf. Then I shift ViewTrf.anchoredPosition left by the difference. This probably works because all rows share the same layout. I only move the view when the overflow is positive, so a card that already fits is left alone.

Mixing world-space position with sizeDelta assumes a centered pivot and unit scale, and that needs a look. Calling the method twice is also fine, because once the card is in view the overflow is no longer positive. A test should show that a card sticking out ends up flush with the panel's right edge, and that nothing moves when the card already fits.